When a villager stops burning or dies while burning, its spreading fire and flame linger as leftover children after death. An item outside any stream never dies when its HP runs out. Endurance also starts empty instead of at its maximum. Burning should end cleanly, and loose items should die by themselves.

Today StopBurning only fires OnStopBurning. It never clears the burning flag and never removes temporaryFireRadius, so the DamageOverTime spread survives both a plain stop and a death. Die() has its own inline copy that invokes OnStopBurning directly, so it leaks the same way. I'll make StopBurning clear burning and destroy temporaryFireRadius's gameObject before it notifies listeners. Then Die() calls StopBurning(), which keeps the rule that stop-burning listeners run before death listeners. Once HP runs out, the kill path calls manager.setDead only when a StreamController exists. With no manager nothing happens, so I add an else that calls Die(). Start sets endurance from maxEndurance the same way it sets hp from maxHP.

The flame effect in VillagerAnimate needs matching care. It has to be destroyed in PlayDead, because deactivation would stop its delayed destroy. PlayBurning must also not stack a second flame. Tests should check that burning is false and no DamageOverTime remains after StopBurning. They should also check that a villager dying while burning is left with only its own transform, and that a loose instantiated villager dies and deactivates.